When the panel designer is closed, the project window never learns about it and does not come back. The project window needs a reliable signal that the designer has opened and later closed, so it can resume once the designer is gone.

At present frmPanelBuilder has no Load or FormClosed handlers, so nothing records the designer's lifetime. The project window probably waits on a shared module value, mDeclare.PanelBuilderClosed, and nothing in this form ever sets it. I'll reset the flag to False in Load and set it to True in FormClosed. FormClosed runs only after any cancellable FormClosing step has finished, so the flag flips only when the form is really gone and not when a close gets cancelled. Resetting it in Load matters: if the designer opens a second time, a True left over from the earlier close would make the poller return at once.

Other code still needs a look. The flag has to be declared in mDeclare, and I need to check that the project window polls it and does not sit on a modal call. A test should open the designer, confirm the flag is False, close it, confirm it is True, then reopen it and confirm it is False again.